The controllers are cluttered with using directives for namespaces they no longer need. The MealMasterController decrypt attribute still depends on named operation constants through one of those imports. The controllers should compile cleanly with only the imports they use, and decryption behaviour must not change.

MealMasterController imports LordeFen.Core.Common.Security, LordeFen.Infrastructure.Exception, LordeFen.Web.Filters and LordeFen.Web.Security. As far as I can tell, the only reason it touches the Security namespace is that DecryptAPIRequest is passed OperationId.Insert, OperationId.Update and OperationId.View. Other controllers carry the same kind of stale imports. ManageWellnessAppointmentRequestController has the same attribute line. PrivilegeHealthServiceController passes APIRequestType and StringCaseBehaviorType values instead. I am tidying all of them together.

For the attribute, I plan to pass plain integers: 2, 4 and 5 instead of the three OperationId members. That removes the need for the security import, and it matches how the sibling controllers are being written. This only works if those integers equal what the enum members resolve to today, so I need to check the OperationId definition and the DecryptAPIRequest constructor. I also need to confirm the attribute still resolves once LordeFen.Web.Filters and LordeFen.Web.Security are dropped. A useful test would confirm that Insert, Update and View requests to MealMasterController are still decrypted, and that other operations are handled as before.